In the Bookmarks settings, Copy on a selected heading definition should give a working duplicate. The copy should keep the source's heading level, detection font and display options. Its combo boxes should show the same entries as the source, and its options should point back at the copy and at the owning component. Today this path has no test, and it depends on every piece of the definition being serializable. We also want a check that the image watermark preview's pixel shader ships in the library as a compiled ps_2_0 program, so the preview effect can load it.

BookmarksComponent.CopyHeadingDefinition duplicates the selected definition with ObjectCopier.Clone, copies the source's Component onto the result, gives it the next name and adds it to the list view. I still need to look at how ObjectCopier works; it probably goes through serialization. If so, ComboData, which holds the heading level, has to be marked Serializable or the clone cannot be made. Even a successful clone leaves gaps. The component is not serialized, so the cloned detection and display options come back without it. The cloned HeadingLevel and DetectionFont are also fresh objects, not the entries of the lists the combo boxes bind to, so the combos would probably show nothing selected.

The fix has two parts. I mark ComboData Serializable. After cloning, I set the component on both option objects and point the copy's HeadingLevel and DetectionFont back at the source's instances. Reusing those references is deliberate: they are entries of the shared combo lists, not per-definition state. The alternative is to look up a matching entry by index after the clone, but that re-derives something the source already holds.

The test has to exercise the clone without BookmarksComponent, because that component holds WPF resources and cannot be built in the test run. HeadingDefinition's constructor saves through the component, so I create the definition and its option objects with FormatterServices.GetUninitializedObject and set the private fields (_name, _headingLevel, _detectionOptions, _parent, _detectionFont, _displayOptions, _bold) by reflection. The assertions cover what the clone itself must guarantee. The HeadingLevel is a distinct object with index 2. DetectionOptions.Parent refers to the copy itself, so the back-reference survives the round trip. The detection font name is "Arial", and DisplayOptions.Bold is true. Re-pointing the level at the source's entry happens in the component, which the test cannot reach; the doc comment says so.

Referencing these bookmark types from the tests has a side effect. Under Mono, IsSubclassOf on a type sets up the component that holds WPF resources, which fails, and afterwards every type with a field of it fails too, including the heading definitions. The test that lists all Preset subclasses by reflection therefore has to narrow its query to types whose name ends in "Preset" before calling IsSubclassOf.

For the shader, the preview effect loads "imagewatermarkscomponent/thresholdeffect.ps" from the assembly's "NovaPDFComponent.g.resources". The test reads it through ResourceReader.GetResourceData. A stream resource starts with a 4-byte length, so I skip those bytes. Then I check that the first dword is 0xFFFF0200, the ps_2_0 version token, and the last is 0x0000FFFF, the end token. That pins down both that the resource exists at that path and that it is a complete compiled program of the expected version.